When a nut is thrown at the boss's feet, the hit lands at the wrong moment whenever the feet are higher or lower than the launch point. Damage should be applied when the nut actually arrives, so that hits match what the player sees.

The bossHit branch works out flight time from vertical motion only and then starts WaitAndHitBoss with that delay. Solving vy·t − g·t²/2 = dy gives t = (vy + sqrt(vy² − 2g·dy)) / g. The current code adds 2g·dy under the root, and the comment above it does the same, so only the dy = 0 case comes out right. That case still gives about 2.04 s for vy = 10 and g = 9.81. For feet 5 units below the launch point, the true time is about 2.45 s, but the current formula gives about 1.16 s. I am assuming distanceToBoss.y is target minus launch, which still needs a look. I only flip the sign in the formula and in the comment. The rest of the call stays as it is.

With the corrected sign, a target higher than the throw's apex makes the radicand negative and Sqrt returns NaN, so I want to check that the aiming never produces that. A test should pin t for dy = 0, dy = −5 and a small positive dy against the closed-form values.